Across the phone-automation activities, several locals and fields have names that say nothing about what they hold. In the driver setup the Appium options object is called `brow`. In the combo-box filler the activity list is `lis` and the resolved config name is `le`. Other activities use names like `ddd`, `path1`/`path2`, `fbtext` and `NameChanged`. Anyone reading or reviewing this code has to trace each value back to learn its meaning. I want these renamed to descriptive names so the code reads at a glance, with no change in behaviour.

In CreateDriver, an AppiumOptions instance named `brow` collects the capabilities. These are DeviceName and PlatformName, then a per-platform pair of AutomationName and PlatformName (UiAutomator2 for Android, XCUITest otherwise). After those come NoReset "False", PlatformVersion, NewCommandTimeout 4000, chromedriverExecutableDir, and appPackage/appActivity when AppPackage is non-empty. The same object goes into either an AndroidDriver or an IOSDriver on the host, port and "/wd/hub" URI. `brow` looks like a leftover from browser-oriented code and gives no hint that it is the capability set. SetComboBox has the same problem: `lis` is the list of design activities, and `le` is the config name after variable replacement.

The fix is a plain rename. `brow` becomes `options`, `lis` becomes `activities`, and `le` becomes `configName`. Each is used only inside its own method, so the rename stays local. Every call keeps the same argument and the same order, so the capabilities sent and the combo-box contents come out the same. I am deliberately leaving the logic alone, even where the code invites tidying. PlatformName is set once before the branch and again inside it to the same value, and removing the first call is tempting. But the existing comment describes that overwrite, and this task is naming only. The same goes for `ac`, which is also terse. It is used consistently and reads well enough as "ConnectActivity", so I leave it.

The other activities get the same treatment. In the app-switching activity, `ddd` becomes `androidDriver`. The `as` cast that may yield null stays as it is, and its comment keeps describing it accurately. FileTransferActivity has several renames. `path1` and `path2` become `pcPath` and `phonePath`, which matters there because the direction flag `Pc2Phone` is otherwise easy to misread. The private field `NameChanged` becomes `_name`. The local `byte[] FileInfo`, which shadows the FileInfo type name, becomes `fileBytes`. In the click activity, `fbtext` becomes `elementData`.

The comments that mention the old names have to move with them. The FileTransferActivity comment about push and pull direction refers to path1 and path2, and a stale comment there would be worse than the cryptic name. Two points outside plain locals need care. The `Define` message names used in the click activity's validation (`ClickError3`, `ClickError4`) are being replaced with `ClickPosEmpty` and `ElementDataEmpty`, so the constants in Define have to be renamed to match or the build breaks. Also, `NameChanged` is a private field behind a property whose getter and setter I keep. If anything serializes activities by field name rather than property, the rename could affect saved workflows. That still needs a look, and I should check what the property itself is called before relying on it.

Edge cases are limited because control flow does not change. In SetComboBox, duplicate resolved names still appear once, and the first item is still selected when the box is non-empty. In the driver setup, appActivity is still added only alongside a non-empty AppPackage.

A test should confirm that behaviour is unchanged. For SetComboBox, two ConnectActivity entries whose ConfigNames resolve to the same string should produce one item, with SelectedIndex 0. For CreateDriver, the capability dictionary should have the same keys and values for both Android and iOS. For FileTransferActivity, empty pcPath and empty phonePath should throw their existing messages. A push should target phonePath from pcPath, and a pull should write pcPath.